Across the codebase, prefab instantiation results still get cast to GameObject, with both `as GameObject` and `(GameObject)` forms in use. The generic Instantiate already returns the prefab's own type, so these casts are noise. They should be dropped everywhere, with no change in behaviour.

In this file, two spots clone a prefab and then cast the result. The item cover uses `Instantiate(this.objItemCoverPrefab) as GameObject`, and EndMergeAnim uses `(GameObject)UnityEngine.Object.Instantiate(this.objMaterialEffect)`. These fields are probably typed as GameObject, the way the call sites read. If so, overload resolution picks the generic `Instantiate<T>` and already returns GameObject, so the cast does nothing. I still need to confirm each field's declared type. If one turns out to be `UnityEngine.Object`, dropping the cast would break the build rather than change behaviour, so the compiler catches any mistake.

The two cast forms differ only when the cast fails: `as` gives null and a hard cast throws. With a GameObject argument the cast can't fail, so removing it is safe. I'm applying the same cleanup to every other call site that uses this pattern, so the style stays consistent. There's no runtime behaviour to test. A clean compile plus the existing scenes instantiating normally is enough.